The context menu for a raster inside a raster catalog layer is written against a menu strip base type that the rest of the viewer is moving away from, while related viewer code is being brought in line with the current UI library API. This file should target the concrete large-icon menu strip type it already creates, so the menu builds with the updated library. Users must see exactly the same menu: the same entries, icons, separators, order and conditions as today, with every action working as before.

Right now createContextMenu creates a LargeIconContextMenuStrip called cm, but every Items.Add call casts cm to LargeIconContextMenuStripBase first. The entries it builds are: Zoom To Layer, which calls Main.ZoomTo and then focuses the map control if there is one; Zoom to Cut Line when RasterCatalogItem.RasterItem.ClipPolygon is not null; and inside that block, Select Cut Line Feature when the catalog is a SimpleRasterCatalogLayer whose GetCutLineLayer returns a layer. After that come the "AddData" entries (add as separate layer, remove from catalog); then Apply Properties to and the standard-deviation stretch when AddData is enabled and the catalog is a SimpleRasterCatalogLayer; then Radiometric Calibration when both "MosaicLayerRadiometricCalibration" and "AddData" are enabled; and finally Properties, each group preceded by a ToolStripSeparator.

The problem is only the cast target. The menu logic is fine, but it depends on LargeIconContextMenuStripBase as a named type. This change goes together with other API alignments in the viewer, such as the SelectedFeaturesCountColumn comparison now using ViewerSettingEnum.Disabled, LinkType.Extent replacing LinkType.Panning, and the NoAll button and result values in the temp-raster save prompts. So this file probably has to stop naming the base type in order to compile against the updated menu strip API. I still need to check how that base type is now declared before I rely on that.

I could remove the casts altogether, because cm is already declared as LargeIconContextMenuStrip and the cast adds nothing at compile time. I will still keep a cast and point it at LargeIconContextMenuStrip. That makes it a simple one-token edit on each line. It keeps the file in the same shape as similar menu builders elsewhere. It also avoids any doubt about whether the concrete type exposes Items differently from its base, for example through a hiding member. A cast to the variable's own type does nothing at runtime, so behaviour cannot shift. Cleaning up the redundant casts can happen later on its own.

There are no real edge cases in the logic, because no condition, no order and no handler changes. The lambdas still capture mapControl, srcl and cutLineLayer the same way. OnZoomToCutLine, OnAddAsLayer, OnRemove, OnApplySymbologyTo, OnSetStandardDeviationStretch, OnRadiometricCalibration and OnShowProperties are wired exactly as before. A null mapControl is still guarded only in the zoom-to-layer handler. The menu still returns cm typed as LargeIconContextMenuStrip, which matches the override's return type.

Other layer classes probably build their menus with the same cast pattern. I need to search the project for LargeIconContextMenuStripBase and update every reference, or the build will still fail elsewhere. I also need to confirm that the Items.Add overloads I use (text, image, handler, and a plain ToolStripItem for separators) are still available on the concrete type.

A test should build this menu for a catalog item under different configurations and check the items in order: with and without a clip polygon; with a SimpleRasterCatalogLayer that has a cut line layer and one that has none; with AddData on and off; and with the radiometric calibration extension on and off. It should check the exact item text and separator positions, and that clicking Zoom To Layer with a null map control does not throw. Beyond that, the main check is that the project compiles after the base type is no longer referenced.